The message box control's server code has small style problems that make it harder to read and review. Several string concatenations are wrapped in extra parentheses for no reason: method arguments, a return value and a field assignment. The Render method also sets a local StringBuilder to null just before it goes out of scope, which does nothing. I'd like this cleaned up so the code reads plainly. The script text the control emits and its alert/confirm and postback behaviour must stay exactly the same, because pages depend on that output.

The control builds its client script as one long string concatenation. That string includes the `yesScript` and `noScript` fragments from `Page.GetPostBackEventReference`, and the method returns it wrapped in a pair of parentheses. In Render, the message is loaded into a StringBuilder and double quotes are replaced with single quotes. Depending on whether the text starts with the "ÑaÑa" marker, Render writes a script block that sets `MsgBoxTipoMensaje` to 1 or 2 and sets `MsgBoxTextoMensaje` to the escaped text. The confirmation setter stores `_Message` as that marker prefixed to the message. In every one of these places the concatenation sits inside an extra pair of parentheses. After the writes, the local builder is set to null.

None of this is wrong. It is just noise. The parentheses group an expression that is already a single operand: the argument to `GetPostBackEventReference`, the argument to `Response.Write`, the return value, or the right side of an assignment. So they don't change evaluation order or the resulting string. The null assignment to `stringBuilder` is the last statement in its block, and nothing reads the variable afterwards. It does not free anything sooner in any way that matters here. Removing both kinds of clutter makes the real logic (marker detection, escaping and postback wiring) easier to see.

I'm keeping the edit purely mechanical. I'm not restructuring the script building, for example with a StringBuilder or a format string. I'm also not merging the two nearly identical `Response.Write` branches, even though the code invites it. Either would change more lines than needed and raise the chance of changing a character in the emitted JavaScript. The goal is identical output with cleaner source. For the same reason I'm leaving the comments, the literal text, `EscapeScriptText`, and the `Substring(4)` call alone.

For edge cases, the only thing to confirm is that dropping each pair of parentheses cannot rebind anything. All the operators inside are string `+`, and the outer context is either a call argument, a return or an assignment, so precedence cannot change. The `"Yes" + _Key` and `"No_" + _Key` event arguments stay the same strings. The returned script, including `yesScript` and `noScript` in the confirm branch, stays byte-for-byte the same. Removing the null assignment does not affect the branches above it, because both write branches come before it. Nothing else in the project needs to change, since no signatures or members are touched.

A test should pin down the exact rendered output. For a plain message, the response should contain the type 2 script with the escaped text. For a confirmation, it should contain the type 1 script with the marker stripped. The generated client script should match the previous string exactly, both with and without the postback flags set. It would be worth comparing that output before and after, for example with `_Key` set and both `_PostBackOnYes` and `_PostBackOnNo` on.